The game-over panel's play time is wrong: it counts from application start, so time spent in the menu, or in earlier runs, is added to the current run. It should show only how long the current run lasted.

PlayerLife fills the game-over Time text from Time.time, which keeps growing across menu time and scene reloads. Switching it to Time.timeSinceLevelLoad makes the clock reset when the game scene loads, and also when a new run starts after a retry. The existing test only matched the pattern \d\d:\d\d, so it could never catch the problem, because an inflated value still fits that format.

To pin this down, the test has to stay in the menu for a while before playing. Otherwise Time.time and timeSinceLevelLoad would be nearly equal. I'm giving the test helper StartGame an optional menuFrames parameter that waits that many frames on Menu2 before clicking Play. It defaults to 0, so existing callers behave as before. The play test then passes 500 and asserts exact times: 00:04 for the first game over, and 00:02 after retrying and dying again. The second check proves the clock resets on reload.